The mod's code uses local names that are confusing or misleading. The loaded giant ship card is called `card_a`, which says nothing about what it is. The Harmony instance is a local named `Harmony`, the same as its own type. The instantiated target icons are named `gameObject`, which looks like Unity's inherited `gameObject` member. The original-enumerator parameter in the giant-card-phase postfix is named `rat`. These names slow down anyone reading or extending the patches. I want clear, conventional local names throughout, with game behaviour left exactly as it is.

The setup code loads `!GIANTCARD_SHIP` through `TrueLoad` into a local called `card_a`. It renames the card, sets its health and attack to 69420, and adds PreventAttack, Sniper and Deathtouch. The surrounding code already has a `card` variable, so `card_a` reads like a second variant of that card, not like the giant ship. Near the end of setup, `var Harmony = new Harmony(GUID)` creates a local that shadows the type name. `Harmony.PatchAll()` then looks like a static call when it is actually an instance call. Both work today, but they are traps for the next edit.

The two coroutine patches have the same problem. One sits in the `ChooseCannonTargetsSequence` replacement and the other is `ResurrectTargetIcons`. Each instantiates `targetIconPrefab` under a slot, positions it at a local offset of (0, 0.25, 0), sets an identity rotation, and adds it to `targetIcons`. The local is called `gameObject`, the same identifier a MonoBehaviour inherits. In a static method that is not a compile issue. Still, it reads as if it refers to a component's own object, and it hides what the thing actually is. `icon` says it directly. The postfix parameter `rat` is an unexplained name for the wrapped original enumerator that gets yielded first. `res` reads as the result of the original method, which fits a Harmony enumerator postfix better.

I am keeping the scope to renames only, without extracting the duplicated icon-spawning loop into a helper, though the code clearly invites that. A refactor would change structure and mix two kinds of change. The renames on their own are trivially reviewable. There is one point to check. Harmony matches postfix parameters by name for special ones like `__instance` and `__result`, and also for names that match the original method's own arguments. For an enumerator postfix, the first parameter receives the original return value by type. So renaming `rat` should not affect patching, but I should confirm that Harmony still applies the postfix after the rename.

Every rename is local to its own method, so no other file or call site should need edits. The Harmony local rename also removes the type/variable ambiguity, so `new Harmony(GUID)` stays unambiguous.

There is no behaviour to pin with a unit test. The check is that the plugin still builds and loads. Then, in a Grimora/pirate skull battle, the ship card should appear with its name, stats and abilities. Target icons should show on the cannon slots both in the initial targeting sequence and again after the giant card phase starts.